Resizing a chamber by dragging its scale points only changes the on-screen rectangle. The chamber's stored size is not updated, the resize is not a single undo step, and a diameter-only chamber can be pulled out of round, because side points stretch one axis and corners keep whatever ratio it had. A scale-point resize should behave like a transform-box resize. It should update the chamber's size and leave one "[Chamber] Resize" undo step. Diameter-only chambers should get equal sides, and their side points should do nothing. Free-scale chambers should keep their ratio as they do now.

Today the scale-point scaler handles a chamber only through its "Chamber" tag. While dragging, it locks the new size to the ratio of the rect at the start of the drag, lastrectx / lastrecty. Outside the axis-specific branch, the generic fallback lets any point, side points included, scale the object. At the end of the drag, roads record an undo action, but chambers get nothing. The ChamberProperties component never learns its new size, and the undo list gains no entry. So a chamber can look resized while its chamberSize still holds the old value, and the user cannot undo the resize.

My plan is to give the scaler a cached ChamberProperties reference, fetched next to the other components. It will decide behaviour from ChamberScaleMode instead of only the tag. In diameter-only mode, the ratio is forced to 1 so corner drags give equal sides. The fallback branch that lets side points scale is skipped, which probably matches how the transform box refuses edge drags for these chambers. I could compute chamberSize from the mouse delta on every frame, but the chamber already has a way to read its size back from the rect after a transform-box resize. Calling SyncChamberSizeFromRect once at the end keeps one conversion path between rect units and chamber units. For undo, I capture CaptureRunAwareEditState into prevRunAwareEdit when the drag starts and call RecordRunAwareEdit("[Chamber] Resize") when it ends. That makes one run-aware step rather than a generic transform record. I also close the properties panel at drag start with ExitMenu(false), so the panel shows the new size when it is reopened and does not keep a stale value.

Edge cases. A click on a scale point that does not move anything should add no undo step, so the record is guarded by prevSize != rect.sizeDelta. A file may hold a diameter-only chamber that is out of round. Its side points must still do nothing, and the first corner drag should square it up instead of keeping the bad ratio. Free-scale chambers must keep the old ratio behaviour unchanged.

In the tests, the existing ratio test used chamber "A". Chamber A now probably defaults to diameter-only, so that test has to switch A to the Soakaway style to get free scale mode, and its name should say it covers a free chamber. A small helper that looks a chamber up by code tidies the repeated lookup.

The new test should pin down several things. A bottom-right drag of two squares on A gives equal sides of 150.48, and chamberSize.x becomes 10450. The undo list grows by exactly one entry, and its last actionName is "[Chamber] Resize". After undo, chamberSize.y is back to 450 and the rect width is back to 6.48. Then chamber B is forced to 1000 by 500. A right-side drag leaves its rect at 14.4 by 7.2, and a corner drag makes it 151.2 square.